The check for whether a document has an "open" handler only treats "http://" links as web URLs. An "https://" address falls through to the file-name path and is wrongly reported as not openable. The check should also recognise HTTPS URLs as web pages. It should also stop leaving the registry keys it opens undisposed.

Right now the method lowercases the document string and maps it to the ".htm" subkey only if it starts with "http://". Anything else goes down the file path, which gets the extension some other way. So "https://…" is handled as a file name, and the lookup under ClassesRoot probably fails or finds the wrong class. The caught exception then leaves `open` false. The simplest fix is to add a second StartsWith test for "https://" next to the first. Any general URI parsing would also pull in other schemes I don't want to treat as web pages.

While I'm here, I'll close the two registry keys I open. I close `fileclass` as soon as I've read its default value. I close `opencmd` only when it isn't null, because OpenSubKey returns null for a missing key. A test should check that an https URL reports true wherever http does.